Several test classes in the Pelriro test project each carry a private copy of the same helpers. One runs raw T-SQL with positional @p parameters, another counts rows, and one builds filter templates. The copies have already drifted apart: one version of Sql takes no values, and one Count takes a bare table name. Seeding data in a new test means copying these helpers once more. I want the tests to share one way to run setup SQL and count rows, with parameters bound the same way everywhere. Each test should keep the same data and the same behaviour.

In this test class, a private Sql method opens a connection from IDatabaseConnectionsManager, obtained through _Test.Get. It runs ExecuteNonQuery with CommandType.Text and binds each extra value as @p0, @p1 and so on. The year-forward tests hold the same method in a shorter form, plus a Count that puts "SELECT COUNT(*) FROM " in front of its argument. BasisStammdatenTests has a Sql that takes no parameters, a Count over a bare table name, and a static Where<T> helper that adds a FilterCondition with ConditionOperator.Equal. None of this is specific to a single test. It all depends only on the host's container, and every test class already holds that container through _Test.

The cause is simple duplication. There was no shared place to put these helpers, so each class grew its own. The object every test class already shares is the TestHost, which exposes Get<T>(), so that is the natural home. I'll add an instance Sql and an instance Count to TestHost, each taking params object[] values and using the same @p-index binding as today. Putting them on the instance rather than making them static lets them reach the host's container directly through Get. Where does not need a connection, so it can stay static. BasisStammdatenTests can bring it in with a using static on TestHost.

One alternative is a shared base class for the test classes. That would tie every class to an inheritance chain it does not need, and the classes already keep _Test as a field, so _Test.Sql(...) reads clearly. Another option is to keep Where's old two-argument form that hard-codes Equal. The shared version takes the template itself, the property, an operator and an optional value, so callers can express other comparisons as well. Any call site that still uses the old Where<BundeslandPoco>("Bul_Name", "Berlin") shape can stay as it is. I still need to check those call sites as I move them over.

Edge cases come down to keeping behaviour the same. The SQL strings here, including the recursive CTE that inserts 300 note rows and the parameterised SYSt_Securable insert that uses Guids, must reach the database unchanged. That means parameter names have to stay @p0, @p1, @p2 in the order given. BasisStammdatenTests never passed values, and an empty params array produces no parameters, so it behaves as it did. Count now joins "SELECT COUNT(*) FROM " with whatever the caller passes, so existing bare-table calls still work and WHERE clauses become possible. Each connection is still disposed straight after the single command, as before.

Beyond this file, TestHost needs usings for System.Data, System.Linq and the framework's DataAccess, BasicServices and BusinessEntities namespaces. The year-forward tests and BasisStammdatenTests drop their private copies and call through _Test. The year-forward file also gains a using for the YearForward module namespace. Its stray extra summary comment, the one about LoggingHelper's single logger, can go, since the class already has a summary. Here, the four tests that seed data simply switch to _Test.Sql. Any remaining usings in these files, such as System.Data, may no longer be needed and are worth a look.

The existing tests are the check. BookingNotesAreReadInBatchesAndTakeTheirTypesDefault, DatabaseVersionIsTheOneStoredInTheDatabase, HandWrittenQueries and ClientBrowserIsRefreshed should pass unchanged. Together they cover plain statements, a batched CTE and positional Guid parameters. The year-forward and basic master data tests cover Count and Where. There is no new behaviour to pin down, only that the shared helpers bind and run exactly what the copies did.